Pressing F1, F2 or F3 in the main window is meant only to switch the ribbon to the matching BAUPROTOKOLL page. Alt+F is meant only to open point search. Right now each of these keys also reactivates the easyGR module, which pulls the user away from whatever module they were working in. These keys should leave the active module alone.

In MainForm_KeyDown, the F1–F3 branches set ribbonControl.SelectedPage inside a try/catch that swallows a missing category or page. The Alt+F branch calls xfrmPunktSuche._Instance.Show(). None of these branches leaves the handler. Control then falls through to the module activation code after the if/else chain, and itemToActivate still holds its default, easyGR. The summary comment even describes this fall-through. The final else branch already returns before activation, so that is the pattern to follow. I'll put a return at the end of each of the four branches: for F1–F3 after the catch, so it also runs when the page lookup fails, and for Alt+F after Show().

I could instead add a flag or a null check on itemToActivate before activating. But that means touching the shared activation code and its default, which F4–F9 depend on. Early returns keep the change local. The summary comment also has to be updated so it no longer describes the fall-through.

A test should check that pressing F1–F3 (with or without the ribbon page present) and Alt+F leaves the current module active. It should also check that F4–F9 still activate their modules.